The G-code generator has two failure modes. When emitting a contour throws partway through, the output keeps the partial lines and simply moves on, so the tool can stay down in the material before travelling to the next contour. The pin-hole helix drilling also never finishes if MaxDepthPerPass is zero or negative. Both cases should produce safe, terminating output.

In the contour loop, the catch block only increments contoursSkipped. Whatever lines the failed contour already wrote stay in the output, and the tool could be at cutting depth. The next contour's moves would then drag it through stock. The simplest fix that matches the existing "keep what was written" behaviour is to add a rapid retract to settings.SafeZ in the catch, using w.Z with NumberFormat. This leaves the machine in a known state without rewinding the writer. Emitting the retract even when nothing had been written yet is harmless.

In the pin drilling, maxDepthPerPass comes straight from settings. The helix loop computes nextZ as currentZ minus that value, so zero or a negative value never brings Z down to z, or moves it away from z. I'll fall back to -z, the full drill depth, when the setting isn't positive. The helix then finishes in one turn. I'll also update the comment that currently says the loop relies on a positive value. Tests should check that a throwing contour is followed by a "G0" line to SafeZ, and that drilling with MaxDepthPerPass of 0 terminates in a single turn.